The backing fields behind the properties of TagAlertDownloadListPageViewModel have meaningless names such as cfb, cfc, cfe, cff, cfh, cfi, cfj, cgp and cgq. Anyone reading or debugging the view model has to map each cryptic field back to its property by hand, and it is easy to touch the wrong one. Each backing field should be named after the property it serves, so the code reads plainly and future edits are less error-prone. Behaviour must not change: the same defaults, the same equality checks and the same change notifications.

Right now every property in this view model reads and writes a private field whose name says nothing about its role. NoBleAvailable sits on cfb, App on cfc, DownloadVMs on cfe, OrgDownloadVMs on cff, QueueActionFailedBluetoothDevices on cfh, NearBLEFilterItemList on cfi, MyDownloadFilterItemList on cfj, IsSameMonitor on cgp, and DownloadConfirmationType on cgq. The fields are declared in a "Backing fields" region in the other part of the partial class. There, cfc is initialised from Application.Current, the collections start as new empty ObservableCollections, cgp starts true, and cgq starts as MenuType.None.

Nothing is functionally broken. The problem is readability and the chance of mistakes. Because the letters skip around (there is no cfd or cfg, for example), a reader cannot even guess what they mean. Someone adding a setter could easily assign to cff when they meant cfe, and the compiler would not notice, since both are the same collection type.

I am going to rename each field to the camel-case form of its property: noBleAvailable, currentApp, downloadVMs, orgDownloadVMs, queueActionFailedBluetoothDevices, nearBLEFilterItemList, myDownloadFilterItemList, isSameMonitor and downloadConfirmationType. The one deviation is App. A field named "app" would read ambiguously next to the App type, so I will use currentApp, which also matches how it is initialised. I considered turning these into auto-properties or using a shared SetProperty helper. I will not do that here, because several setters raise extra notifications. App raises CancelScanCommand and DoneCommand. DownloadVMs raises IsDownloadEmptyListView and DownloadSearchCommand. The filter lists raise DoneCommand too. Folding those into a helper is a separate refactor with its own risk, so this step stays a pure rename.

Both halves of the partial class have to change together. The declarations change in the backing-fields file and every getter and setter changes in this one. Otherwise the build breaks. Initialisers must carry over exactly, especially isSameMonitor = true and downloadConfirmationType = MenuType.None, since a dropped initialiser would silently change the starting state. The equality checks also keep their form: == for the bool and enum fields, Equals for App and the collections.

The method bodies in this file, and possibly other members of the class, may still refer to the old field names directly rather than going through the properties. I need to search the whole class for each old identifier before finishing. Any leftover use should either be renamed or fail to compile, so nothing can quietly keep pointing at the wrong field. Apart from currentApp, the new names also differ from the property names only by case. Inside setters I have to make sure I assign to the field and not to the property, which would recurse forever.

Since behaviour should be identical, tests should pin down the observable contract and not the names. After construction, IsSameMonitor should be true, DownloadConfirmationType should be MenuType.None, and all collections should be non-null and empty. Setting DownloadVMs to a new collection should raise IsDownloadEmptyListView, DoneCommand and DownloadSearchCommand. Assigning the same value twice should raise nothing the second time. A similar check on App and OrgDownloadVMs would catch any property accidentally wired to the wrong backing field.